Importing user words from an .xls file leaves that file open for as long as the app runs. A user cannot edit, move or re-import the spreadsheet until the app is closed. The file should be released as soon as the import ends, whether it succeeds or fails.

Right now the import handler declares the FileStream inside the try block and opens it with File.OpenRead on the chosen file. It hands the stream to HSSFWorkbook and never closes it. On success the handle just waits for the garbage collector. If parsing or a database step throws, the catch shows Localizer.ut(-712773045) plus the exception text and still leaves the stream open. The cause is that nothing in the method owns the stream's lifetime.

I'll move the declaration above the try, initialised to null, and close the stream in a finally block behind a null check. The null check covers the case where OpenRead itself throws. Wrapping the body in a using statement would also work, but adding a finally keeps the existing try/catch and its message intact. A test should confirm the file can be opened for writing right after both a good import and a malformed one.